When an invoice is texted to more than one mobile number within the same second, only the last message survives in the SMS outbox. Each send writes a CSV file named from the company code, a one-second timestamp and the invoice number. A second send in that second overwrites the first, so earlier recipients silently never get their SMS. Every send should be kept.

Right now the outbox writer builds the file name from Program.CmpCode, a yyyyMMdd_HHmmss stamp and InvNo. It then opens the file with FileMode.Create and writes one "number,message" line. The stamp only has one-second resolution, so two sends for the same invoice in one second produce the same name. Create truncates the file, and only the last number's line remains. I could make the name unique with finer time, a counter or the number itself. But whatever reads the outbox probably relies on this naming, so I would rather keep the name and open with FileMode.Append. Each send then adds its own line to the shared file, and a fresh name still creates a new file as before.

The comments that describe overwriting and "one line per file" need updating to say one line per send. The same pattern appears in several other invoice forms, and they all need the same switch. A test should send the same invoice to two numbers within one second and check that both lines are in one file. It should also check that a single send still yields one line. Commas inside the message are still not escaped, and that problem remains.